After a fight, the admin "add money" button gives more than it should. Each scene reload leaves another live subscription, so every later tap credits the reward once per earlier load. Each tap should add the reward exactly once, however many fights came before.

GameController's Start subscribes anonymous lambdas to GameEvents.OnClearPrefs, OnAddMoney and OnWinLevel. Nothing ever unsubscribes them. The clear and add-money handlers end in Application.LoadLevel(0), and each new load runs Start again. The old handlers probably stay on the event, since the events appear to live beyond the scene. After one reload, tapping AdminAddMoney runs the 50-plus-currency handler twice, then three times, and so on. The win and clear handlers also run once per stale subscription.

I'll keep each lambda in a field while subscribing it, then remove all three in OnDestroy. Each scene's subscription then leaves with the scene. The ArenaTests case should record the first credit relative to the starting 10, start another fight, tap AdminAddMoney again, and assert the total is 10 plus twice that amount. That proves the second tap adds the same amount and not an extra credit for the earlier load.